When a photo whose shape differs from the slot's is dropped into a card slot in the card editor, it is not fitted whole. A square photo in a wider slot overflows instead of showing completely. Photos should always fit entirely inside their slot.

In CardEditMaskItem, setting a texture compares two aspect ratios. The photo's is width over height (num), and the slot's is m_Width over m_Height (num2). When num2 > num, the code fixes the photo's width to the slot width and derives its height from that. This is backwards. A wide slot holding a narrower photo gets full width, so the height comes out taller than the slot. For a square photo in a 200x150 slot, that means 200x200. Fitting whole needs the opposite test: only a photo wider than the slot (num > num2) should be width-bound. Every other photo goes to the height branch. Flipping the comparison is the whole fix, and the comment needs correcting to match. When the ratios are equal, either branch gives the same size. That is probably why the existing test, which uses only 40x30 photos, never caught the bug.

I also want ClearTexture to reset m_IsUsed, so a cleared slot no longer counts as used. How callers read that flag still needs a look. For the test, I make the fourth photo 40x40 and drag it onto slot 0. Then I assert that the slot's m_RawIamge rect is 150x150.